When tutorial steps advance quickly, each tap-screen step starts its own wait routine and routines from earlier steps are never cancelled. A stale one can then enable the explain button early or act on the wrong step. Only the current step's wait should run.

Today, each time a step is shown, btnExplain is disabled and, if isTapScreen is set, WaitTapScreen is started with StartCoroutine. The handle is discarded, so nothing ever stops it. The comment says the button stays disabled for the first 1.5 seconds so a carried-over tap cannot skip the step. If a new step arrives while an older WaitTapScreen is still waiting, the old routine finishes on its own schedule. It probably re-enables the button before the new step's delay ends, or touches objTapScreen for a step that is gone.

I want to keep the handle in a private Coroutine field. Before setting up the new step I stop any routine still running and clear the field, and I store the handle only when isTapScreen is true. That also covers a tap-screen step followed by a non-tap step, where the old routine would otherwise still fire. Calling StopAllCoroutines instead would probably cancel other routines on this behaviour that need to run. If the object is disabled, Unity stops its coroutines anyway, so the stale handle only gets passed to StopCoroutine, which I expect to be harmless, though that still needs a look. I should also check whether WaitTapScreen sets anything up early, such as activating objTapScreen, that stopping it midway would leave half-done. A test should show two tap-screen steps back to back, with the explain button enabled only after the second step's full delay.